The accrual check in the consignment POD email code compares the invoice run type against an enum name, EnumMyInvoiceRunTypes, that no longer matches the project's invoice run type enum. It should use the current run type enum so accrual runs still pick up POD attachments from the sales order lines.

In the POD attachment lookup, accrual runs take a different query path. That path starts at the invoice header, follows numfield1 to the sales order lines, and from there reaches TMS_Consignment. Every other run type goes through InvoiceID. The branch is decided by comparing eMyInvoiceRunType with EnumMyInvoiceRunTypes.Accrual. Other files are being moved to eInvoiceRunType as well; clsEmailLog, for example, now checks lFileType against eInvoiceRunType.WMS_Invoice and eInvoiceRunType.ConsignmentInvoice before it calls GetPODInvoiceAttachments. So this comparison should reference eInvoiceRunType.Accrual, and the two sides stay consistent.

The fix changes only the enum qualifier. The query text and the non-accrual path are untouched. I still need to check that eInvoiceRunType defines an Accrual member, that eMyInvoiceRunType is declared or converted to that enum, and that its value for accrual matches what callers pass in. A test should confirm two things: an accrual run gets its POD filenames through the sales order line join, and a non-accrual run keeps using the InvoiceID path.